Several display containers hand out pooled sprites, text labels and markers through one accessor name, `get_C()`. At call sites like the battle screenshot overlay, you can't tell which pool the logo, the corner image and the caption come from, and the calls don't resolve reliably to the right element type. Each kind of element should come from, and go back to, a clearly named pool of its own.

Right now the screenshot overlay creates a `DC` and sets a batch with `set_C(new FC(...))`. It takes the logo and corner `TB` images from `overlay.get_C().C()`, switches the batch with `set_C(new LC(...))`, then takes the caption `WB` from the same `get_C().C()`. The same name also returns `MB` markers elsewhere. A getter can't be overloaded on its return type, so one name for three pools is the cause. I'll give the container one property per pool: the image-label pool for `TB`, the text/HUD pool for `WB`, and a marker pool for `MB`. That way every call site states what it wants, and I don't have to add casts or type checks inside `get_C`.

Here, logo and corner move to the label pool and the caption moves to the HUD pool. The `set_C` batch calls and the side-based caption colour stay as they are. The same rename has to reach every other `get_C().C()` caller. Release calls need the most care: an element must be handed back to the pool it came from, so a background goes to the marker pool, the loading image to the label pool and the loading text to the HUD pool. A test should check that the overlay still gets correctly typed logo, corner and caption elements, and that pooled elements come back to their own pools.